The lobby scene that the test harness builds by hand is missing parts that the hero equipment panels expect. The skill, passive and weapon lists have no containers for their spawned cards, and the skill and passive cards have no unequip button. Because of this, the passive and weapon tabs can't be driven end to end. We want a test that equips passives into the slots the hero's grade opens, and that only lets a weapon matching the hero's class be equipped. The built scene should match the editor's layout closely enough for that flow to work.

Right now the lobby setup adds HE_PanelListSkill, HE_PanelListWeapon and HE_PanelListPassive and gives each a card prefab. The skill and passive prefabs are built with no setup callback (null), so the cards carry no extra children. The panels get no child objects to lay their cards out in. The list panels probably look up their container by name when they spawn cards, and the cards probably toggle an unequip button. With neither present, tapping through the passive or weapon tab is likely to fail or put cards nowhere. So I give the skill and passive panels a "buttonContainer" grid. The weapon panel gets a "content" node with two grids, "buttonContainerEnable" and "buttonContainerDisable". Those two names suggest the panel splits weapons the hero's class can use from those it can't. I'll check the panel scripts to confirm the exact field names.

For the cards, the skill and passive prefabs need a "buttonUnequip". In the editor that button sits inactive until the card's code shows it. If the built scene made it active, it would show up in the command listing and in taps as if it were always available. That is a different starting state from the real prefab. So I add a small helper that returns a prefab callback. The callback creates the named button on the card and then deactivates it. I use the same helper for both card types. I leave the weapon and skin prefabs alone for now, since their callbacks stay null.

The test should fill passive slots on a low-grade hero, then raise the grade and confirm a further slot opens. On the weapon side it should check that tapping a weapon the class can't use leaves its equip button inactive, and that a matching one can be equipped. Asserting an inactive button means the test lookup has to find objects whose parent is active even when they are not. It also has to name spawned cards by their label, e.g. "Health Up/buttonEquip", so I need the path naming to handle clones.